Several test classes carry their own copies of the same small helpers. Each has a way to skip the title screen and enter the inn, a frame count for one hero step, and, in places, text collection from the current screen's widgets. They are copied into the options tests, the main menu tests, the inn play tests, the story play tests and the run tests. The copies have already drifted apart: some assert the inn screen, some return null, some filter the text widgets and some do not. I want a single shared version so that the tests behave the same way everywhere and timing changes only need to be made once.

Today OptionsTests defines a private StepFrames constant of 16, commented as one hero step of 0.2 s with some to spare. It has an EnterTheInn helper that just presses Space and waits 80 frames. It also has a Texts helper that walks the current screen's RootWidget with TraverseWidgets and collects the text of every TextWidget that has a GraphicSprite. InnPlayScreenTests, StoryPlayTests and RunTests each define the same constant. Each has its own inn entry as well: one returns the screen via `as`, another via Assert.IsType, and RunTests folds it into EnterTheDungeon. The menu tests inline `Press(Keys.Space, 80)` and literal 16s. That is the same knowledge copied five ways, and the copies disagree on small details.

The fix is to put inn entry and the step frame count on GameSession, which every test already holds. A call then reads as session.EnterTheInn(), and GameSession.StepFrames replaces each local constant. In the other call sites EnterTheInn returns the InnPlayScreen, so the shared helper should probably assert the type rather than return null. That way a broken title skip fails at the entry point, not later with a null reference. Moving a helper into one of the test classes and calling it from the others would also work, as RunTests already does with internal helpers. But entering the inn isn't specific to any feature, and GameSession is the natural place for it.

For Texts, MenuTests already has a private Texts(Widget root) built on its Find<TextWidget> helper. The difference is that it does not filter on GraphicSprite, while the OptionsTests copy does. I'll make the MenuTests version internal and add the GraphicSprite != null filter, then have OptionsTests delegate to it with the current screen's root widget. Adding the filter narrows what MenuTests sees. Its assertions look for visible strings such as "Do you really want to leave?", which should be drawn and so still pass, but I still need to check that nothing in MenuTests relied on sprite-less text widgets. Once the walk is gone, OptionsTests no longer needs the SolvaRel.Framework, SolvaRel.Widgets and SolvaRel.Widgets.Common usings.

Other call sites change the same way. In the options tests, the walk to the book shelf and the remapped key test use GameSession.StepFrames. The local Press helper that repeats a key keeps its settleFrames parameter, and only the argument changes. The story play tests and inn tests drop their local helpers. In InnPlayScreenTests the Assert.NotNull(inn) goes away, since the shared entry asserts the type.

There are some edge cases to watch. The 80-frame wait has to stay at least as long as the title fade, which the inn tests describe as 1 s. The step frames have to keep covering a 0.2 s step, or the position assertions will flake. In the remapped-key test, a single Press of Up must still leave the hero in place. W followed by gamepad X must still move it diagonally by (-1, -1), so the new constant has to keep the same 16 frames.

There is nothing new to test beyond the existing suites. After the refactor, every inn-entering test should still land on InnPlayScreen, the book shelf walk should still open OptionsMenuScreen, and the German menu should still show "Optionen" in Texts. Passing suites would themselves confirm that behaviour is unchanged.